The script client extension's start and stop dispatching fails when the application runs on Mono, because its WindowsBase lacks the dispatcher call form this code uses. Starting and stopping should queue onto the UI thread under both Mono and .NET.

Both the stop path and the start path collect a dispatcher. When one is found, they queue `stopAction` or `startAction` with `BeginInvoke(delegate, DispatcherPriority.Normal, new object[0])`. When nothing is collected, the dispatcher stays null and nothing is queued. That Delegate-first overload with a params array is one Mono's WindowsBase lacks, so this call probably fails to bind or throws there. The empty argument array adds nothing, since the actions take no arguments.

I'll switch both calls to `BeginInvoke(DispatcherPriority.Normal, action)`. That priority-first form is the one the rest of the codebase is moving to for the same reason. It keeps Normal priority and keeps fire-and-forget queuing, and the null-dispatcher guard stays as it is. A custom wrapper isn't needed here because nothing waits on the result. A test should pin down three things: start and stop each run exactly once on the dispatcher thread, they run at Normal priority, and no work is queued when no dispatcher is collected.